Each GUI test class carries its own copy of the same helpers: reaching a form's Friend and Private members by name, calling its private handlers, making temp folders, running external tools. The copies already drift in name and behaviour. In the main window's tests, an external command's failure only shows if a caller checks the exit code. Waits are hand-rolled: one polls a file a fixed number of times, and another spins on a busy worker with no time limit, so a stuck copy hangs the whole run. The tests should share one set of helpers that fail loudly on tool errors and never wait forever.

Right now the main window's tests define private helpers. C reads a non-public property of MainForm by reflection and Run invokes a non-public method on it. NewFolder makes a fresh x4p_ folder under the temp path, and Sh starts a process and hands back its exit code. AddJobTests has its own F, Make and a reflection-based StartWith, and QueueTests has its own M. These copies differ in small ways: C only looks at properties, while F and M fall back to fields. The flags also differ, with only some copies including Static. QueueTests spells out folder creation and an ffmpeg call by hand.

Exit codes and waits are where the copies go wrong. Sh here returns the code and leaves checking to the caller. The mount call checks it, but the ffmpeg call in DroppedVideoFilesReachThePlayer ignores it, so a broken ffmpeg shows up later as a confusing assertion about the opened file. AddJobTests' Make and QueueTests' clip maker just call WaitForExit and never look at the result. For waits, LogAndHelp sleeps up to 50 times for 100 ms each waiting for opener.log. Send spins on Application.DoEvents while wrkCopyMove.IsBusy with no bound at all, so a copy that never finishes stalls the suite rather than failing.

My plan is to move one set of helpers into the shared InApp module, since every test class can already reach it. I'll add a single Any flag set, M and SetM that try a property and then a field, Invoke for methods of any access, NewFolder, and Make built on Sh. Sh will redirect both streams, read stderr asynchronously while reading stdout so a chatty tool can't block on a full pipe, assert exit 0 with the command and its errors in the message, and return stdout. WaitFor will pump DoEvents with a short sleep until a condition holds or a number of seconds passes, then return the condition. I'd rather centralise than just patch each copy, because fixing the missing exit-code check three times is exactly how they drifted.

In this file the change is mostly renames. C becomes M, Run becomes Invoke, and the local NewFolder and Sh go away along with the System.Reflection import. M uses o.GetType() instead of GetType(MainForm), which is the same thing for a MainForm instance and also reaches fields. Invoke doesn't collide with Control.Invoke here because the test class isn't a control. The mount line drops its Assert.Equal(0, …) because Sh now asserts itself. LogAndHelp waits 5 seconds for the log, and Send waits up to 120 seconds for the worker.

For edge cases, I'm ignoring WaitFor's return value in both places. If the log never appears, File.ReadAllText throws on the missing file. If the worker stays busy, the following file assertions fail. Either way it's a clear failure instead of a hang. Pumping messages during the log wait is harmless and lets any UI work finish. Sh's working folder defaults to empty, which I read as the current folder. Callers like ffmpeg and mount that relied on an inherited console will now have their output captured, which is fine. AddJobTests and QueueTests need the same switch to the shared helpers, and their StartWith and Pick uses need checking against the module's versions.

No new test is needed. The existing ones should pass exactly as before: settings surviving a restart and resetting, the German captions, the saved log, the help document reaching the opener, files landing in the right PSP folders, and only the clip reaching the player. A failing tool or a stuck copy should now end in a named failure within the time limit.